Registering shapes for processing has three faults. Registering a selection can pull in lines or arcs that already belong to an earlier registered group with a role, which breaks that group apart. Choosing an open chain as an outer frame still marks it as a frame, even though the user is told it is not closed and will be registered as a normal line. The duplicate check also treats two arcs as the same when they differ only in the Y of their end point, so a valid arc is lost. Earlier groups should stay whole, open chains should stay open paths, and such arcs should both be kept.

The linking loop walks Form1.CadData and accepts any record whose Patern is 1 to 3, meaning lines and arcs, as a candidate to join the chain being built. It never looks at Grp or RL. A shape that an earlier registration already put in a group and gave a role can therefore be taken again, and it ends up in the new group. I am adding one more condition to that filter: skip a record when Grp > 0U and RL > 0. Together these mean "already registered with a role". A shape that has only one of the two set still links. That keeps unregistered geometry linkable, and I don't have to change grouping elsewhere.

The RL decision currently sets RL to 2 whenever flag1 is true, whatever else holds. Going by the test, flag1 is probably the outer-frame request made with Shift, and flag3 is probably "the chain closed". So an open chain asked for as a frame still gets 2, even after the user sees the message that it cannot be a frame and will be a normal line. I am requiring flag1 && flag3 for that first branch. An open frame request then falls through to the later branches, and with flag3 false it should end up as an open path (4). I want to confirm this against the unchanged else-branches.

In the duplicate check for arcs (Patern 2/3), the last term is Math.Abs(v2 - v2). That is always zero, so Ye is never compared, and two arcs with equal Xs, Ys, Xe, Cx, Cy and R are called duplicates even when their ends differ in Y. Two arcs from the same start, ending at 60° and 300°, are exactly that case. I am replacing the term with a Ye comparison, which matches how the other coordinates are compared. v1 and v2 are then not used in the condition. I leave them alone for now.

Tests should cover three things. The pair of arcs described above must load as two records with no message. A selection next to an already registered chain must get its own group number, and the earlier group must stay as it was. A Shift-selected open chain must produce the "not closed" message and be stored as an open path, not with RL 2.